Several core words in the interpreter give wrong results. CMOVE> and MOVE copy overlapping regions wrongly. .FSTACK does not print float values correctly. TYPE reads the wrong byte of each cell and swaps its two "not implemented" messages. `0 S>D <# #S #>` yields an empty string instead of "0". After some dictionary operations LATEST holds the wrong kind of value, or HERE is not moved past newly reserved cells. Memory, text and pictured-number output should follow standard Forth behaviour so that ordinary programs and the new tests give the expected output.

I'll start with the copy words. The word that delegates to C_MOVE (probably CMOVE>) pushes the whole count back and calls C_MOVE once, so it copies the same way C_MOVE does, from low addresses to high. When the destination is one byte above the source, that spreads the first byte forward instead of shifting the block. CMOVE> has to copy from the high end down. Rather than write a second byte loop across every memory type, I'll pop count, a2 and a1 and call C_MOVE once per byte with a length of 1, for i from count-1 down to 0. That keeps all the memory-type handling in one place. A count of zero then skips the loop and simply drops the three values, so the old zero-count branch goes away.

The byte loop that takes u, a2 and a1 and works through each memory type always steps a1 and a2 upward. For MOVE that is wrong when the destination is above the source. I'll choose a step of -1 when a2 > a1, otherwise +1. In the backward case both pointers start at their last byte (adding u - 1), and the loop adds the step instead of incrementing. With u of 1 the direction doesn't matter, so the per-byte calls from CMOVE> behave the same either way. The test should cover both overlap directions for MOVE, a forward CMOVE that spreads bytes, and CMOVE> shifting upward.

Next is .FSTACK. It formats each value with "E:", which isn't a valid standard numeric format string. Plain "E" gives output like 2.000000E+000, and that is what the test checks.

Next is TYPE. In the NONE memory case it loads the cell containing a2 and then indexes it with i % 4, where i is the loop counter, not the address. When the string doesn't start on a cell boundary, the wrong byte comes out. The byte offset must come from a2 % 4. In the same switch, DICT prints "MemoryType 2" and HOLD prints "MemoryType 1". I'll swap them so DICT reports 1 and HOLD reports 2, which matches the message @ gives for DICT addresses in the test.

Then the dictionary pointers. In the branch that restores LATEST and then recomputes DP, LATEST is set to i1, a dictionary index. The very next line treats LATEST as an address and passes it through A2I, so it has to be I2A(i1). Elsewhere, the word that appends zero cells to the last definition never updates DP afterwards, so HERE stays behind what was reserved. I'll recompute DP the same way it is computed elsewhere: LATEST plus the definition's cell count shifted left by 2. The test should check HERE after CREATE/ALLOT, `,`, `C,` and ALIGN.

Last is #S. It uses a while loop, so a zero value adds no digits and `0 S>D <# #S #>` is empty. A do/while always emits at least one digit and otherwise runs the same. I'll check 0, a signed value, a hex value, and #S combined with # and HOLD.